Checking a file's access permission fails when the library runs outside Windows, for example under Mono on Linux, because the current code depends on Windows ACLs. The check should still answer there: readable, and writable unless the file, or the folder of a missing file, is read-only.

Today GetCurrentAccessRule builds its answer from FileSecurity or DirectorySecurity objects, which means reading Windows ACLs. Mono throws for those, so on a non-Windows platform the call fails before it returns a rule. Callers such as IsGotWriteAccessPermission probably break with it. Translating POSIX permission bits into ACL rights would be a large job. The simpler fix is an early branch when Environment.OSVersion.Platform is not Win32NT. It returns a FileSystemAccessRule for an NTAccount built from Environment.UserName, with Read plus Write if the ReadOnly attribute is clear and Read alone if it is set. Windows keeps the existing path.

For a path that does not exist yet, I check the attributes of Path.GetDirectoryName instead, since writability then depends on the folder. An edge case I leave alone: if that folder is also missing, GetAttributes will throw. A test should create one ordinary file and one file set to ReadOnly in a temporary folder. It should assert that the ordinary file reports write permission, and probably that the read-only one does not, on both platforms.